When the connector uses OAuth, the SOAP request's Authorization bearer header carries the stored encrypted access token instead of the real one, so the API probably rejects these calls. The header should carry the decrypted token, matching the OAuth session header used elsewhere.

Right now, when `_connectionProperties.Authenticator` is `AuthenticationMode.OAuth`, the request gets "Bearer " followed by `OAuthEncryptedAccessToken` exactly as stored. Nothing decrypts it on the way out. The existing comment itself says the session header elsewhere uses the decrypted value, so the two paths disagree. The remote end can't make sense of the ciphertext, so this path probably fails to authenticate. I'll call `_oauthService.DecryptToken` on the stored token before building the header, since that's already the service used for decryption. I don't want to change what gets stored or add a second cached copy of the clear token.

Edge cases I still need to check: how `DecryptToken` behaves with a null or empty token, and whether it throws on bad input. That exception would now come up during request building. The non-OAuth path, `SOAPAction`, and the content length handling all stay as they are. A test should cover an OAuth connection with a known encrypted token and assert that the Authorization header equals "Bearer " plus the decrypted value. It should also assert that the header is absent for other authentication modes.